Two small helpers in the pre-installer, ChangeFontSize and GetInstallerURL, carry throwaway local variables. One holds the font size, the other starts as an empty string only to be overwritten at once. Behaviour should stay exactly the same, but the helpers should read more directly and be easier to maintain.

ChangeFontSize copies font.Size into actualFontSize, compares that against the requested double fontSize, and builds a new Font only when they differ. The local adds nothing, because font.Size is a property read used once. Comparing it directly keeps the same float-to-double promotion in the != check, so the result is unchanged. Reads from a rebuilt Font stay as they are. GetInstallerURL starts returnValue as String.Empty and immediately assigns the result of the IntPtr.Size == 8 ternary, so the empty default is never seen. Returning the ternary directly is equivalent.

I keep the ternary and don't turn it into an if/else. It is already the most compact form of the 64-bit versus 32-bit choice. Nothing else in the file depends on these locals, and the signatures stay the same, so callers need no change. If tests exist, they should confirm that ChangeFontSize returns the same instance when the size matches and a resized one otherwise, and that a null font comes back unchanged.